The page indicator's render bounds don't track the dots it draws. When the dot count, spacing or layout changes, the bounds stay stale or never reflect the new positions. Culling and anything else that relies on them then misbehaves. The bounds should match exactly the dots drawn each update.

Right now `Updated` seeds its local `bounds` from `renderTexturedSpritesNode.Bounds`, then lays out the dots using `GetCount()`, the step and the full transform. It probably grows `bounds` around each sprite. Two things go wrong. If `Bounds` is a value type, the work only touches a local copy and never reaches the node. Even if the write-back does happen, starting from the previous extents means the bounds can only grow, so removing dots or shrinking the spacing leaves stale area behind.

I'll start from a fresh, empty `Bounds` each update and assign it to `renderTexturedSpritesNode.Bounds` once, after the sprite array has been stored back to `_renderNode`. I prefer that to clearing the node's bounds in place, because it keeps a single point where the node is written. I still need to check what an empty `Bounds` means when the count is zero. A test should lay out several dots, reduce the count or step, and confirm the node's bounds shrink to cover only the remaining dots.